The vendor check form's error panel only ever fills in the 110V labels for the chosen adapter. Any 220V error entry in AD_ERR_INFO is ignored, so the 220V error option, min, max and test value stay blank even when the tester reported a fault there. Operators need to see the recorded error for each supported voltage of the selected adapter, not just for 110V.

Right now, when an adapter is picked in CB_ER_Adapter, VenCheckForm first clears the labels, and the 220V labels are blanked too. It then walks MainForm.AD_ERR_INFO.Data and, for entries whose VendorType matches, fills LB_110V_* only when Sup_Volt is AD_110V. Nothing but that clearing ever writes to the LB_220V_* labels, so a 220V entry is silently dropped. The fix is to handle the AD_220V case in the same loop and fill LB_220V_Vendor, ErrOption, MinValue, MaxValue and TestValue with the same descriptions and 0.0000 formatting. I'll keep the single pass over Data instead of adding a separate lookup per voltage. That keeps the existing "last matching entry wins" rule, and it now applies at each voltage, so I'll reword the comment to say so.

In AdapterTests I'll build a STR_AD_ERR_INFO with an ER_OCP_Mask entry at 110V and an ER_Rasing_Mask entry at 220V, both for MDV_18W. After selecting that vendor, the test should assert both voltages' option text and test values ("1.5000", "2.5000"). It then switches to a vendor with no entries, APPLE_18W, and checks that the 220V option label is empty again. That confirms the clearing still runs and no stale 220V text carries over.